The generated bindings for wxb.RefType already have fast handlers for the TryInvokeMethod and TryInvokeMethodReturn overloads, but nothing connects those handlers to the interpreter's app domain. Calls from hot-update code to these overloads therefore never reach the bindings. Each overload should be routed to the handler written for its argument count, so these calls actually use the bindings.

The binding class defines static handlers TryInvokeMethod_39 through _46 and TryInvokeMethodReturn_47 and _48, but it never tells the AppDomain which CLR method each one redirects. I'm adding a static entry point that takes the AppDomain and registers them. Writing ten separate GetMethod calls would be long and easy to get wrong, so I put the handlers in an array ordered by arity and build each overload's parameter list in a loop. The first eight handlers cover TryInvokeMethod with a string name plus 3 to 10 object arguments. The last two cover TryInvokeMethodReturn with the name plus 0 or 1 object. The first parameter is typeof(string) and the rest are typeof(object).

The risky part is the mapping. The order of the array has to match the argument count each handler actually reads off the stack, and I still need to check this against the handler bodies. If an overload's parameter types are not exactly string plus objects, GetMethod returns null and the redirection is registered against null. I should check that case and fail loudly instead. Whatever code registers the other generated bindings probably needs to call this new method, and I still need to look at that. A test should confirm that every overload resolves to a non-null method and is bound to the handler with the matching arity.